Three faults in the basic data view model. When the view confirms navigation in the branch that lets it through at once, the caller's continuation callback can fire a second time, so one navigation request gets two answers. Each new instance of the view model adds another listener to the shared project model, and the old listeners are never removed, so each property change is handled more and more times. Panel generation crashes when only one of the plating or stiffener results is null. Each navigation request should get exactly one answer, each property change should be handled once, and panels should be generated only when neither kind of result is present.

In ConfirmNavigationRequest, the branch that calls continuationCallback(true) and then RemoveValidationError(ErrorInfo) does not return. Control falls into the code below it, which re-applies the rule year and probably saves and calls the callback again. The caller then gets two answers for one request. Returning right after that branch ends it cleanly. A test should navigate to a view such as HullGirderLoadsView through ConfirmNavigationRequest, collect every answer in a list, and assert that the list is exactly one true.

The constructor adds _Notify_PropertyChanged to ProjectModel's PropertyChanged and never removes it. The project model comes from a shared root and outlives each view model, so every new view model leaves one more live handler, and old instances keep running. Making the view model IDisposable would not help on its own, because nothing here shows that anything disposes it. So I keep the last source and handler in static fields. Each new instance detaches the previous handler from the previous source before it attaches its own, which leaves only one live subscription. This still works when ProjectModel has been swapped for a new object, because the handler is removed from the old source, not from the current one.

The panel guard is (both null) or (both Count == 0). If HullPlatingModel is null and StiffenerModel is not, the first clause is false and the second one reads Count on null, which throws. The intent stated in the comment is "no results exist yet", so I test each collection as null or empty and require both. That form never dereferences null, and it treats a mix of null and empty the same as both empty.